The title screen gets stuck when registration or account transfer fails. If user registration fails, the screen stays blinded and jumps into the first-launch check instead of letting the player retry from the title. If a device-transfer request fails, the connecting overlay stays up and the title buttons remain disabled. Also, the CSV download check always treats the files as missing, so they are re-fetched every launch. Failures should return the player to a usable title screen, and CSVs that are already saved should not be downloaded again.

When registration fails, RegistNG calls Blind.StartFade(false, ..., "FirstCheck", ...), so it fades the other way and runs the first-launch callback even though registration did not happen. It then closes the popup and changes to the "Title" page, but it never ends the connecting screen and never turns the colliders under startObj back on. I want it to fade with true and no callback, call Share.get().sceneManager.ConnectScreenFinish(), and re-enable the colliders so the title is usable again. That re-enable uses startObj, which the inheriting flow assigns; I should probably check that it is also set before registration runs, because it could be null on that path.

The transfer flow calls GameUtility.SendNewDevice with "ConnectNewDevice" as both the success and the failure message and then disables the colliders under startObj. On failure it runs the success handler, which is wrong, and nothing restores input. I'll add a separate failure handler that finishes the connect screen and re-enables the colliders, and pass its name as the NG callback. I could add a flag inside ConnectNewDevice to handle failure there, but a separate message name matches how SendNewDevice already takes two callbacks.

In the CSV loop, DpFileUtility.IsFile is given only the encrypted file name. The file is probably written under the data save directory, so the check never finds it and the download repeats. I'll wrap the name in DpUtility.GetDataSavePath first. A test should cover four things: failed registration leaves the title page interactive, failed transfer clears the connect screen and restores the colliders, successful transfer still uses ConnectNewDevice, and a second launch skips CSVs that already exist.